The technical-line container no longer matches the shared definitions the rest of the charting code now uses. Chart-type and container-type checks still go through old enum casts and namespace imports. The special order tags on the chart still load their item type from the old order assembly, which no longer provides it. The container should build against the current definitions and keep its existing behaviour. That covers decimal-place handling per chart type, info items and close buttons per container, crosshair info on intraday trend charts, and special order tags.

This container decides a lot by comparing integers. `techline.ChartType` is checked against `(int)BaseControl.ShowType.line` and `(int)BaseControl.ShowType.kbar` to decide whether to recompute `background.DecimalCnt` from the tick value. `techcontrol.itype` is checked against `(int)TechGroupItem.TECHITEM.single`, `.trend` and `.kline`. Those checks decide whether info items are built, whether the close button is disabled for `KBar` or for trend `Avg` lines, what `TC_Container` is set to, and whether mouse enter, leave and move on a trend chart touch the main scale. The special order tag path reflects `TechOrder.OrderItem` out of `Assembly.Load("TechOrder")`.

The shared definitions now live as members of `I4Framework.Define` rather than a namespace of that name. A plain `using I4Framework.Define;` no longer brings in `ContainerType`, so I switch to `using static I4Framework.Define;`. The other controller files do the same, and they replace `TechLine.Define.ContainerType.SessionChart` and a bare `2` with `ContainerType.trend`, while the app host replaces `TechLine.Pattern.Define.ContainerType.DAYTREND` with it. So the container should speak the same vocabulary. The `TechLine.ChangesValue` import looks unused here and goes too. I still need to check that nothing in the file depended on it.

For container types I use `ContainerType.single`, `.trend` and `.kline` directly. That drops the casts through `TechGroupItem.TECHITEM`, so `itype`, `TC_Container` and `TC_ContainerType` all share one definition. For chart types I could keep `BaseControl.ShowType` with casts. But `ChartType` is an int, and the charting side now names its values in a small class of integer constants under `TechLine.Components`: price 0, volume 1, indicator 2. `line` maps to `INDICATOR` and `kbar` maps to `PRICE`. I must confirm that the old `ShowType` values for those members are the same integers. Otherwise saved or computed chart types would flip the decimal logic. If they don't match, the fix belongs in whatever assigns `ChartType`, not here. I also need to confirm that the `ContainerType` members' underlying values and types line up with what `itype` holds. The other file's literal `2` becoming `trend` suggests trend is 2, but I'll check.

The order tag item has moved to a `TechOrder2` namespace, which now holds the `BaseItem` base for order and strike items. So the reflection target becomes `Assembly.Load("TechOrder2").GetType("TechOrder2.OrderItem")`. The existing null check only covers the type not being found. `Assembly.Load` throws if the assembly itself is missing, so the new assembly has to ship alongside, under exactly that name. I also need to check that the constructor or method the code invokes via reflection still exists with the same shape on the new `OrderItem`.

The control flow stays the same. The key-pad case still clears `stackPanel_infoitem` and disables `btn_close`. Normal-type charts still force `TC_Container` to `kline`, and `TC_ShowInfo` on drop still fires for kline or normal type. Other files have to move in step: the controllers and the app host that set `TC_ContainerType`/`TC_Container` to `ContainerType.trend`, and wherever `ChartType` is assigned.

Tests should pin down a few things. A price chart with a non-empty symbol adopts the tick value's decimal count whenever that tick value has a decimal point. An indicator chart skips the tick-based update entirely, and a volume chart only ever raises the count. A trend container updates the main scale on mouse enter, leave and move only when no drawing tool is active (`TC_DrawLineType == -1`). A kline or normal-type container binds item titles to the main control. A special order tag resolves to a non-null type from the new assembly.